The saturation filter is hard to read and review. Every stride lookup routes the source image and the mask through an explicit BitmapSource cast, and the per-pixel colour maths is buried under chains of redundant numeric casts such as (float)(int) and (double)(int). The same noise appears in the sibling filters. I want this filter's code to read plainly while producing exactly the same pixels for both mask kinds and for the unmasked path, with or without a region of interest. That way later changes to the algorithm can be reviewed without wading through casts.

Both FilterInPlace overloads, one taking a LocalAdjustmentsMask and one an AdjustmentsMask, follow the same pattern. Each works out the row stride by casting sourceData to BitmapSource and calling BufferStride on it. The LocalAdjustmentsMask overload does the same with the mask when it steps to each mask row. Per pixel, the filter computes a gray value from bytes 0, 1 and 2 with weights 0.11, 0.59 and 0.3, truncated to a byte. It then pushes each channel away from gray by a factor of 1 plus Intensity, clamps the result to 0..255, and either writes it directly or blends it in through DoBlend with the mask value.

The BitmapSource casts are there only to reach BufferStride. The sibling filters are moving to calling BufferStride directly on the source data and on the mask, so I do the same here. That probably relies on BufferStride being callable on those types without the cast, and I still need to check that it resolves to the same stride the cast version returned. If it picked up a different overload with different semantics, the row addressing of both the image and the mask would silently shift. The explicit casts are the wrong thing to keep, because they hide which type actually supplies the stride.

The numeric casts are pure noise. A byte times a double literal already promotes to double, so dropping (double)(int) leaves the gray sum unchanged. The outer (byte) truncation must stay, because gray is declared as a byte and that truncation is part of the documented behaviour. In the scaling expressions, a byte mixed with a float promotes to float, so gray + ((float)channel - gray) * (1f + Intensity) evaluates identically to the old version. I keep one (float) on the channel operand so the subtraction is visibly done in float. Integer subtraction would also be exact for byte inputs, but the explicit float makes the intent clear. The clamp through Math.Min and Math.Max and the final (byte) conversions stay exactly as they are.

The edge cases are all about not changing arithmetic by accident. The gray sum cannot exceed 255, because the weights add up to one. Channels pushed below zero or above 255, for example with a large Intensity or a negative one below -1, are still caught by the clamp before the byte conversion. In the related grayscale filter, maskValue / 255f has to keep its float literal. Dropping the f would turn it into integer division and collapse every mask value below 255 to zero. The region offset and the per-row mask pointer arithmetic do not change.

Elsewhere the same two cleanups apply: the other filters that call BufferStride through a BitmapSource cast, and the image buffer code that casts BufferSize and Stride to int. Those all need the same care. Each removed cast must be a true no-op rather than a change of overload or of numeric type.

A test should pin the exact output bytes. It should run the filter on a known image for both mask types and for a null mask, with a region of interest offset from the origin and a mask whose stride differs from its width. It should compare every byte with the current output for several Intensity values, including negative ones. It should also assert the documented example, where gray 100 and channel 200 with Intensity 0.25 give 225, and check that out-of-range results clamp to 0 and 255.